The contribution editor view, like several other views, is hard to read because the helpers it calls are named for the opposite of what they do. Guards read "if the contribution equals StateSlot100.Owner, show its name", and the name comes from something called LeaseCache. A reader concludes the logic is inverted when it works. I want these calls to read as what they do, without changing how the view behaves.

In this view three guards call BaseObjectEquality.AreEqual against StateSlot100.Owner: the contribution check in the loading code, the _selectedPlayer check before ContributionPlayerSetter.Set, and the _selectedClub check in GetCounterpartClub. The bodies only make sense if the guard passes when the object differs from that reference, which is unclear in meaning. For example, GetCounterpartClub returns _selectedClub, and StatusLabel is filled with a name taken from the contribution. So the helper probably tests for difference and is misnamed, and LeaseCache.Get probably returns a person's display name. I rename rather than flip the conditions, because flipping would change behaviour that presumably works. Each call keeps its arguments and position, so the branches stay where they are. That includes the fall-through in GetCounterpartClub to the CameraSlot comparison.

The same helpers appear in other views, so those change in step. The negated early returns there become !AreDifferent. HasPlayersChecker becomes a contract check, PlayerIdAccessor a player-team address reader and TunnelCache a header setter. Everything else, such as the resource IDs, the ComboTextSetter call and the InstanceHolder0511 comparison, stays as it is. A test should pin down that behaviour is the same. When a contribution is set, StatusLabel shows the person's name. A selected player is written back on save. With a club selected, GetCounterpartClub returns it; with none, it falls through to the camera-slot branch.